Several command classes under Talrora.Command read and write their parameter dictionaries through the shared `Data` helper using the bare name `Data`. That short name no longer reliably resolves to the `gs.data` helper from inside this namespace, so these commands are at risk of not building or of binding to the wrong thing. Every command that calls `Opt`, `Get` or `Set` on that helper should refer to it unambiguously. Nothing else should change: keys, defaults and resulting behaviour, such as bouncing-arrow parameters, quest toasters and item quantities, must stay exactly as they are.

Right now the bouncing-arrow command reads its inputs with calls like `Data.Opt(data, BUILDING_ID_KEY, (string)null)`, and fills the `arrowParams` dictionary with `Data.Set(...)` before handing it to `UIBouncingArrowManager.Create`. The other commands follow the same pattern. The quest commands read `QUEST_ID_KEY` and toaster ids, the animator-state command reads `STATE_KEY` and `LAYER_INDEX_KEY`, and the order command uses `Data.Get<string>` and `Data.Get<int>`. Each of them depends on the compiler resolving the bare identifier `Data` to the `gs.data` helper class.

That lookup is what I no longer trust. Probably something named `Data` now sits closer in scope for code in `Talrora.Command`, such as a type, a namespace or a member. Name lookup would then find that first and never reach the `gs.data` class that has `Opt`, `Get` and `Set`. The lowercase `data` field on the commands is a separate identifier and is not the issue. I still need to confirm exactly what now shadows `Data`, but the fix does not depend on knowing it.

I could add a using alias in each file, for example one that maps a new short name onto `gs.data.Data`. Or I could rename whatever is causing the clash. The alias still needs touching every file, and it adds a name readers have to look up. Renaming the other symbol may ripple into code I don't own. Fully qualifying each call as `gs.data.Data.Opt` / `Set` / `Get` is wordier, but it states directly which helper is meant. It does not depend on each file's usings, and it is easy to grep. One caveat: if some identifier called `gs` ever appears in scope, the qualification itself would break, and `global::` would be the next step. I'll keep that in mind but not add it yet.

The edit must be purely about naming. Every key, cast and default has to carry over unchanged. In the arrow command that covers several things. The explicit generic arguments stay, as in `Opt<float>` with the `1f` bounce period and `Set<Vector2>` for `bounceDistance`. The fallback to `Vector2.one` when parsing fails is untouched, as is the `FacingDirections.S` default passed to `EnumUtils.StringToEnum`. The defaults stay `true` for `DESTROY_ON_TARGET_CLICK` and `false` for `DESTROY_ON_ANY_CLICK_KEY`. Elsewhere the same care applies to the `-1` layer index, the `-1.0f` duration sentinel, the `0f` log duration, the `0` item quantity and `SHOW_LOG_KEY` defaulting to `true`. The camera command reads the character and building ids from `dataKeys[0]` rather than `data`, and that argument must stay as it is.

Beyond the files I'm editing directly, there are more commands in this namespace that call the bare `Data`. I need to sweep the whole namespace, and probably neighbouring ones that the new symbol also affects. A partial fix would just move the build failure somewhere else. A project-wide search for `Data.Opt`, `Data.Get` and `Data.Set` that are not prefixed by `gs.data.` should come back empty once I'm done.

For verification, the main gate is that everything compiles. Beyond that, a test for the bouncing-arrow builder should pin the output. Given command data with only a building id, the resulting params should carry the default facing `S`, a `bounceDistance` of `Vector2.one`, a `bouncePeriod` of `1`, destroy-on-target-click `true` and destroy-on-any-click `false`. A test with explicit values should show them passed through. Similar small checks on the quest toaster command are worth adding too, such as completing early when the quest id is missing. They would confirm that the qualified calls behave exactly like the old ones.